On a display scaled above 100%, the "full screen without taskbar" recording mode captures the wrong area. It comes out too small and offset, because the work area is handed over in logical units rather than screen pixels. This mode should capture exactly the visible desktop minus the taskbar, as the other modes do.

In the IsFullScreenNoTaskbar branch, config.Rect is built straight from SystemParameters.WorkArea. WPF reports that rectangle in device-independent pixels. The capture side works in physical pixels, and the comment points to the earlier branches scaling their rects for that reason. At 150% scaling, for example, the rect covers only two thirds of the work area in each dimension. Any non-zero Left or Top, such as a taskbar docked at the top or left, is also scaled wrong.

I'll take the main window's PresentationSource and apply CompositionTarget.TransformToDevice with Rect.Transform. This keeps offset and size consistent, so I don't scale four numbers by hand. If there is no main window or source yet, I fall back to Matrix.Identity, which gives the old behaviour and does not throw. WorkArea describes the primary monitor, and the main window's DPI may differ on mixed-DPI setups. That case probably needs a separate look. A test should check that at 100% the rect is unchanged, and that at 150% it equals WorkArea times 1.5, including the origin.